Rendered images never get their margins. The margin settings are handed to the border-adding step, but it ignores them and leaves the picture untouched. When margins are to be added to shapes, the cropped picture should grow by the configured margins, painted in the margin colour.

Today AddBorder's constructor receives a MarginSettings but never stores it, and Run simply returns true, so the pixels are never changed. The sibling actions (CropMargins, FillMargins, AutoCropBorders) are getting real Leptonica bodies now, so this step has to do the same. If there are no settings, or AddMarginToShape is off, Run should keep returning true and leave the picture as it is. Otherwise the picture must grow by LeftBorder, RightBorder, TopBorder and BottomBorder.

I'll grow the picture by replicating its edge pixels, probably through a pixReplicateBorder helper in the managed half of LeptDll that wraps pixAddContinuedBorder. Then I reuse FillMargins with the same four sizes and Color to paint that new band. That way the colour handling stays in one place: FillMargins already converts to 32 bpp and packs the colour as 0xRRGGBBAA. The constructor needs to keep the settings in _marignSettings.

A test should run auto-crop followed by AddBorder. It should check that the size grows by exactly left+right and top+bottom. It should also check that the corner and edge pixels carry the margin colour while the cropped content keeps its original colours.